SetupToolSet in CarPaintManager stores the next game state in a local variable that is used only once, which makes the None-to-Spray transition harder to read than it should be. Tidy it so the state being entered is plain at the assignment, with behaviour unchanged.

Right now SetupToolSet declares tempState, sets it to GameState.Spray, and then uses it only in the GameState.None case, where it is assigned to CurrentGameState. After that, the sprayTool, bufferTool and polishTool scale-ins run with their staggered delays. The local adds no meaning. It always holds Spray, and it is read in one place, so anyone reading the case has to look back up the method to learn which state is being entered. I'll assign GameState.Spray directly and drop the variable. I considered keeping it and giving it a better name, but a single constant use does not justify a named local. As far as the visible code goes, the switch branches and the iTween calls stay the same.

A similar one-use local holds Random.Range(0,2) in PaintTools, and I'll fold that into the condition as well. The order of evaluation matters there. Random.Range is the left operand of the ||, so it is still called on every pass even when DoRandom is false, and the random sequence does not change. A quick test should confirm that calling SetupToolSet from None ends in Spray.